Several test classes each carry their own copy of the same helpers: a GET against the test server that parses JSON, the member id parsed from settings, a visibility check, and a popup-text check. The copies are drifting apart. Test code should read the server and the member in one consistent way, so a fix lands everywhere at once.

In this cart test file, Cart() builds its own HttpClient, does a blocking GetStringAsync against TestServer.Address plus the ViewCart route, and parses the result as a JObject. AddToCart inlines long.Parse(Settings.MemberId) to get the member id. The order and wallet tests have near-identical private Get and MemId helpers of their own. The wallet copy even returns a raw string that callers wrap in JArray.Parse, and popups are checked through two differently named helpers. I'm moving Get onto TestServer, where it returns a JToken, and MemId, Visible and PopupSays onto the shared AppTest base. Then each file can drop its private copy.

Here Cart() becomes a one-liner over TestServer.Get. Its return type changes from JObject to JToken, so the callers that index into the cart probably still work, but they need a look in case any relies on JObject-only members. AddToCart can use the inherited MemId through the anonymous-object shorthand, which keeps the property name MemId. The System.Net.Http using then goes. The existing cart assertions should keep passing unchanged.